Several register screens misbehave in ways the tests do not catch. In 日計, pressing ＋ on the year and then 月の変更 should show the chosen month, and a month with no journal should show no sales on any day. In 月報, sales whose main staff is staff member 1 should appear in a block under that member's name, not under 担当なし. After 月報印刷, the 会計 form must be usable again. In 再来店率, clicking a staff name with the mouse should count that month's customers and those not back yet. The tests should check these behaviours as a user meets them.

The register tests already cover the happy paths. The 日計 test records a sale today, presses Sel_Month and checks that today's cell gains 700. The 月報 test renames staff 30 to an assistant name and checks that the assistant's アシ計 row gets 600 of a 2000 line at 30 % 按分. The 再来店率 test calls the private DGV_CellClick handler by reflection. Each test misses a real user path where the screens probably go wrong.

For 日計, only the current month is tested, so nothing shows whether the year control is honoured when 月の変更 reloads. I will press NenP once and then Sel_Month. Next year's journal should not exist, so today's day cell must read 0. If it still shows today's sum, the reload probably uses the current date instead of the selected year, or keeps stale rows. Checking one known cell is enough, and I can compare it to a fixed value because the month has no journal.

For 月報, the worry is staff number 1. I suspect the code treats index or number 1 (or 0) as "no staff" and folds those sales into 担当なし. To test this I name staff 1 "月報 一番", journal a 3000 sale for customer 9907 and set its Syutantou to that name. Then I find the row whose first column is that name and check that column 2 holds 3000. Using a different amount from the assistant's 2000 keeps the two blocks apart. The Finally block has to reset both staff 1 and staff 30, so the cleanup becomes a single update over both numbers. A stray name on staff 1 would otherwise break the 担当なし assumptions in the 再来店率 test that follows.

月報印刷 captures the form and prints it. The form is probably disabled while that happens, and if it is not re-enabled afterwards the user is stuck. Once PrintedImages returns I will check that Forms.会計.Enabled is true. That pins the outcome without depending on how the print path toggles the form.

For 再来店率, calling DGV_CellClick directly proves nothing about what a mouse click does. It also breaks if the handling moves to another grid event, such as a mouse-up or a click that checks the hit position. I will send WM_LBUTTONDOWN (&H201, wParam MK_LBUTTON) and WM_LBUTTONUP (&H202) through Control.WndProc on the grid. The lParam packs y into the high word and x = 20 into the low word. For y I take GetRowDisplayRectangle(0, False).Y + 5, so the point falls inside row 0, and 20 pixels in lands on the name column. This is better than SendMessage or moving the real cursor, because it stays in-process and needs no focus. It does need the grid's handle to exist, and touching Handle creates it. Row 0 is 担当なし, as the test already asserts, so the counts still match the whole journal.

The existing checks on DgvReVisit stay as they are: the year/month label, the total customer count and the 未来店 count. The other fixes, in the 日計 reload, the 月報 staff grouping, the re-enable after printing and the grid's click handling, are in other files, and I still need to look at how each works now. The tests should state only what a user would observe.